The Dispatcher tests do not cover two replay situations that are easy to get wrong and would fail quietly. First, a short Start can arrive while a replay is still paused inside a region of interest. That call should be ignored, the caller's list of regions should come back untouched, and a later timer-driven Replay should report its own recording number in every state event rather than the recording of the earlier Start. Second, a frame stream that holds two entities should deliver the frames of both entities, not only one. I want tests that pin both behaviours down.

The Dispatcher already has tests for opening files and refusing foreign magic, but nothing covers a Start that overlaps a running replay, and nothing covers a frame stream with more than one entity. Both are places where shared state can leak. The replay thread works from a recording number, a list of streams and a list of regions, and a second call arriving mid-run could overwrite any of them. I want tests that fail if that happens. I am not changing the dispatcher itself.

For the overlap test, I need the replay thread paused at a known point. The EvtState handler blocks on a ManualResetEventSlim when it sees NewROI, so the thread sits inside the first region while the test thread calls Start(3, streams) without regions. Releasing the gate then lets the first run finish. I assert three things: both regions were entered, which means exactly two NewROI events; the From values of the caller's RegionOfInterest list are still 20000 and 100000, so the dispatcher probably neither re-sorted, clipped nor replaced them; and Finished arrives within the timeout. I use a 10000 ms timeout on every wait so a regression makes the test fail instead of hanging. That matters most for the gate wait inside the handler, because it would otherwise block the replay thread forever.

The second half of that test checks the reporting path of the timer-driven Replay. After the states are cleared and ReplayUntilStop is set to false, Replay(7, streams) runs with no regions. I expect exactly NewRecording, NewROI, FinishROI and Finished, in that order, and every event must carry recording 7. If the dispatcher kept a stale recording field from the earlier Start with 3, that assertion exposes it. I compare the whole state sequence, not just check that Finished arrives, because an extra or missing region event would also point to leftover state. The finished signal is an AutoResetEvent so the same instance can be reused for both runs.

For the frame test, I build a small file with the Writer: one recording of duration 3000, and one frame stream whose entityIdToInt maps ids 1 and 2 to indices 0 and 1. Each InfoFrame is of short type with tick 1000 and a conversion factor set, and each has an entityItemCount entry. I then write three frames per entity at timestamps 0, 1000 and 2000. Each payload encodes the entity id and the time index, so any mix-up of entity or time shows up in the data.

Replaying with Start(1, (frames, null)) should deliver all six frames through EvtRawDataInt16. I collect tuples of ID, TimeStamp and the two data values, sort them, and compare them to the expected cross product. Sorting avoids depending on how packets are grouped or which entity comes first in a packet. What the test pins down is that neither entity is dropped and that each frame keeps its own id and timestamp. A dispatcher that probably only iterated the first entity of a frame stream would fail here. The file is written next to the shared test file and deleted in a finally block so a failing assertion does not leave it behind.

Both tests close the dispatcher with FileClose at the end, matching the existing tests. The overlap test reuses the shared Open helper and the existing stream and channels fields. The frame test opens its own Dispatcher with FileMagic "Cardio2D", because it needs its own file. I still need to check that Open and those fields fit a recording long enough to contain the region from 100000 to 120000.